The smart card PIN dialogs and the external-entry error texts each hard-code the length rules themselves: the PIN must be 6 to 16 characters, and the transport PIN and the PUK must each be exactly 8. The same numbers appear both in the length checks and in the arguments that fill the error messages, in more than one place. If one rule changes, it is easy to update the check but not the message, or one dialog but not another. I want each length rule defined once, so that every check and message always agrees, with no visible change in behaviour today.

Right now `SmartCardCredentialUi` validates lengths with switch statements on literal values. The current-PIN check and the new-PIN check both use `case < 6` and `case > 16`, and both pass 6 and 16 into `ErrorPinChangeTooShort` and `ErrorPinChangeTooLong`. The transport PIN check switches on `pinLength` with `< 8` and `> 8` and passes 8 into its messages. The PUK check does the same on `pin.Length`. The error text resolver repeats these numbers for the externally entered actions. It passes 6 and 16 for PIN enter and change, and 8, 6, 16 for both initialize-PIN and unblock-PIN.

That last pair is where the weakness shows. The initialize and unblock messages both start with 8, but they mean different things: one is the transport PIN length and the other is the PUK length. They happen to be equal, so nothing in the code says which is which. A comment near the PIN check already notes that the bounds go into the message text, which is why the check and the message have to stay in step. Today nothing enforces that except care.

My plan is to put four named values in one shared place, `SmartCardPinConstants`: `PinLenMin`, `PinLenMax`, `TransportPinLen` and `PukLen`. I will add that class if it does not already exist. Every literal in these checks and messages then refers to one of them. In the resolver, initialize-PIN gets `TransportPinLen` and unblock-PIN gets `PukLen`, so the two 8s now say what they mean. I thought about a single method that validates a length and returns an error, since the checks look alike. But the message keys, the input IDs and the variable being checked differ between the cases, and the transport PIN check works on a separate `pinLength`. That reshaping is more than I want here. Naming the values fixes the drift risk without touching control flow.

One practical constraint: these values appear in relational patterns like `case < X`, and a pattern needs a compile-time constant. So they must be `const int` in a static class, not `static readonly` fields or values read from settings. That also rules out making the limits configurable at runtime, which is fine because nobody is asking for that.

Behaviour must stay exactly the same. The values keep their current numbers: 6, 16, 8 and 8. The comparisons keep the same operators, and the format arguments keep the same order, so the texts from the resource dictionary come out unchanged. I should search the project for other places that hard-code these lengths, such as input max-length settings on the views. Those probably deserve the same treatment, but that still needs a look. The resource strings themselves should not change; the only requirement is that placeholder order still matches the arguments.

Tests should pin down the boundaries: PIN lengths 5, 6, 16 and 17; transport PIN and PUK lengths 7, 8 and 9. For each, check that the right error key appears on the right input ID, or that no error appears, and that the formatted message contains the expected numbers. For the resolver, each external action should produce the same text as before. For unblock-PIN in particular, the first argument should come from the PUK length.